The next-appointments field writes a DynamicId such as "Days_7" but ignores it, so the output lists every appointment, past ones included. The list should honour its setting: upcoming appointments within that many days, or just the first that many. Then templates show what the field promises.

Today the formatter builds the DynamicId attribute from type and amount through CreateNextAppointmentDynamicId and then hands the whole appointmentList to FormatAppointmentList. The comment there says it outright: amount and type go only into the attribute and the list is not trimmed. So a "Days_7" field still prints every appointment. I want one ordered sequence first, with appointments whose StartDateTime is after DateTime.Now, sorted by StartDateTime. Then for NextAppointmentSelectionType.Days I keep those up to and including now plus amount days. For every other type I Take(amount), since the attribute treats the choice as Days or Amount. I sort before Take so that "Amount" really means the nearest ones.

An empty result still writes the element, because the attribute flag stays true. The existing test should change from StartsWith to an exact Equal. That makes it fail if an appointment outside the window leaks into the list, and it needs a name that says filtering.